The chip-runner's last-item sound selection compares the symbol type against bare numbers 1 to 9, so it silently goes wrong if any symbol id changes. It should refer to the symbols by name, matching how the symbol-to-text lookup is being written. The point is to keep the sound mapping correct and readable without changing which clip plays for which symbol.

When itemOrder is itemsCount - 1, the code picks a clip by comparing type against literal ids. Cherries and plums (1, 2) share ChipChanceCeresneSlivky3. Pear and bell (3, 4) share ChipChanceZvonceHrusky3, and melon and bar (5, 6) share ChipChanceMelonyBary3. Seven (7) gets ChipChanceSedma3, and the two chips (8, 9) get ChipChanceChips3. Any other id plays nothing. These literals duplicate the values of the constants in ChipRunnerSymbols. The same duplication is also being removed from GetSymbolString, whose comment warned that the case labels must stay in step with the constants. I am switching to ChipRunnerSymbols.Ceresna, Slivka, Zvonec, Hruska, Melon, Bar, Sedma, BlueChip and RedChip so the pairing is stated by name.

The pairs have to match the old numbers exactly. Bell is 4 and pear is 3, so Zvonec and Hruska go together. The else-if chain and the silent fallthrough for unknown ids stay as they are. I would rather keep this as a straight substitution than restructure it into a switch or a lookup table. A test should pin each of the nine symbols to its clip on the last item, and check that an out-of-range id plays no clip.